The search controller's comments and one variable name no longer match the code. Comments still use older terms: stories said to be in "Normal" status, and search hits described as item "chunks". The keyword search result is called `items`, but what it holds are item version ids that are then mapped to stories. One comment also says a story that leaves Normal status between ranking and loading gets dropped, which the final read does not appear to do. Please bring the wording in line with the real status and entity names, so readers are not misled about what search filters and why results can shrink.

Today the keyword path calls ItemSearchIndex.SearchAsync and stores the result in a variable named `items`, then hands it to StoriesOfVersionsAsync. The name says items, but the callee works on versions, so the list is version ids. The semantic path scores candidates, keeps the top PerList, maps them through StoryOfItemsAsync, and takes a per-story maximum over item and claim scores. Its summary and inline comments speak of "chunks", and one comment says stories that are "not Normal" are skipped.

The cause is terminology drift. The story status these comments mean is now called Active, and the searched unit is an item version, not a chunk. The comment above the final story load is wrong on substance as well. That read is `_db.Stories.AsNoTracking().Where(story => ranked.Contains(story.Id))` with no status condition, so a story that changes status after ranking still loads. Only deletion makes an id vanish and so gives fewer hits than were ranked. I'll keep that comment to deletion only, and I'll still check for any later filter on that query before I commit to the wording.

I'm fixing this with a rename and comment edits, not a change in behaviour. I could add a status filter to the final read so the old comment became true. That would change which results users see, and it is not what was asked. The "not Active" wording on the semantic skip assumes StoryOfItemsAsync or the loop already filters on that status. I need to confirm that in StoryOfItemsAsync before I write it, and if it filters on something else I'll describe that instead. The new name `keywordVersionIds` sits alongside `keywordStories` and `semanticStories`, so the three lists read as a set.

Nothing should behave differently, so existing search tests ought to pass unchanged. If none covers it, a useful test ranks a story, deletes it before the final load, and checks that the response holds one fewer hit and no error. A second test could pin the per-story maximum: a story reached by both an item version and a claim gets the higher score, not the sum.